Several shared static flags in PlayerPrefsStore have names that do not match what they do. The flag that the AI game mode raises on initialize and clears on deinitialize reads as a graphics-quality setting. The flag that marks the tutorial reads as "room ready". Other fields have the same problem, including the round-phase value, the input vectors and the look-sensitivity values. Anyone reading AIGameMode or the code that depends on these flags is misled about why spawns, ping checks or ammo behave the way they do. Each flag should be named for its real purpose, with no change in behaviour.

Today AIGameMode has several InitializeMode variants. Each one clears its spawn manager, sets PlayerPrefsStore.IsGraphicsHigh to true and resets _aiSpawned. The DeinitializeMode path and DeactivateModeSpawns set that flag to false. Nothing about graphics is involved. PingChecker reads the same flag to skip network checking, and PlayerNetwork reads it to start invulnerability on respawn, so it really means "an AI mode is running". The join and resume handlers also skip InitializeSpawnCountsByTeam while PlayerPrefsStore.IsRoomReady is set. Elsewhere that flag turns off ammo deduction, freezes the round timer, forces the secondary weapon and a fixed primary skin, and is cleared when the player leaves the tutorial from TopPanel. It is the tutorial flag.

The cause is only naming. The values are already correct, but names like IsGraphicsHigh, IsRoomReady, ActiveProfile, IsHintShown and IsLeftHanded point readers the wrong way. I considered leaving the fields as they are and adding comments, or adding well-named properties that forward to the old fields. Either choice keeps two names for one piece of state, and the misleading one stays in use. These are plain public static fields, and Unity does not serialize them, so a straight rename probably carries no data-migration cost. I still need to check that nothing reaches these fields by string, because the Grenade code already warns that a method invoked by name breaks silently when renamed. In AIGameMode I rename every IsGraphicsHigh use to IsAiModeActive and every IsRoomReady use to IsTutorialActive. I also update the comment above the join-time spawn-count guard so it names the tutorial flag.

Behaviour must stay exactly the same, and that includes the odd spots. A couple of methods in this class call base.DeinitializeMode yet set the AI flag to true. The resume handler also sets _aiSpawned to false inside a block that only runs when it is already false. A rename should not quietly change either of these, so I keep the values as they are and note them for a separate look. PingChecker's start and stop guards must stay exact mirrors after the rename, because its comment relies on stopping only where checking could have started.

The rest of the work is in the files that share this store. PlayerPrefsStore gets the new field names. PingChecker, PlayerNetwork, GameLogManager, TopPanel, WeaponViewManager, Inventory, Grenade and InGameController each get their references updated. Any other readers of the renamed sensitivity, input or phase fields need the same treatment. The compiler will catch missed references to removed names. It will not catch string-based lookups or comments that still use the old wording, so those need a search.

A test should pin down that entering any AI mode variant sets the AI flag and keeps PingChecker from starting, and that leaving through DeinitializeMode clears it. For the tutorial flag, firing should not deduct ammo, the round timer should not advance, grenades should apply the team check, and AI spawn counts should not be initialized on join. All of this should hold exactly as before the rename.